Turning parent-control dialog mode on or off currently writes to the video Format3D parameter. That changes the 3D format instead of the dialog mode, so parental-control dialogs can corrupt 3D rendering settings. Enabling, disabling and globally resetting the mode should affect only the dialog mode.

Right now ParentControlDialogMode(bool en) calls EnAPI_Video_SetParam on the graph's ID with EVideoParamID.Format3D and a value of 1 or 0. That is the same slot VideoWindow_Set3DFormat writes to. The static ResetParentControlDialogMode also writes 0 to Format3D, using GraphID.Invalid() to cover all graphs. Toggling the dialog therefore overwrites whatever 3D format was set, and the platform never receives an actual dialog-mode signal. The comments in the code describe this aliasing, which suggests it was a stopgap.

The fix is to send the dedicated ParentControlDialogMode parameter ID in both places. Both must change together. If only one did, enable and reset would write to different slots and the mode could get stuck. I am not adding a separate flag or restoring the 3D format afterward, because that would keep the two settings coupled. Two things still need a check: that the platform layer handles the new ID, and that the reset path with an invalid graph ID still reaches every graph. A test should confirm that enabling the mode leaves Format3D unchanged and that the dialog-mode parameter receives 1 and 0 as expected.